Pooled shop slots misbehave after the shop is refilled. A reused slot keeps reacting to changes in items it showed earlier. Choosing an item also clears its own highlight, so the player never sees which one is selected. The shop needs one live subscription per slot and a visible selection.

Right now UI_ShopSlot.Init adds Slot_onChange to the new InventorySlot's onChange every time and never removes it from the previous one. When a pooled slot is re-initialised, it keeps getting callbacks from stale InventorySlots, and those can overwrite what it shows. I'll have the slot remember the InventorySlot it is bound to and unsubscribe from it before subscribing to the new one. I'm choosing that over clearing everything in a disable hook because Init is the one place where rebinding happens. If Init runs twice with the same slot, the unsubscribe and resubscribe still leave exactly one handler. A fresh Init should also start unselected, so I call Deselect there before CanvasOn.

On the panel side, CSlot_onSelectSlot currently deselects every slot, including the one just chosen, so the highlight is lost. It will skip the index equal to craftId. That assumes craftId lines up with the position in shopSlots, which probably holds but needs checking. Tests should pin three things: a reused slot ignores onChange from its previous InventorySlot, reinitialising resets the selection, and after a click only the chosen slot stays highlighted.